The status detail panel has two display faults. For a cost-change status with no source building, the italic tag is never closed and there is a stray space before the period. The martial cost up and down statuses also leave the title text unset. Both should read correctly to players.

In StatusDetail, the cost-change branch without a building builds the description as "1 cost increase" or "1 cost decrease". It opens an italic tag and never closes it, then adds " ." at the end. This probably leaves trailing text in italics and shows a loose space before the period. The sibling branch with a building closes the tag properly, so I follow its form and put "</i>" right before the period. For MARTIALCOST_UP and MARTIALCOST_DOWN, only descriptionTextField gets set, so titleTextField keeps whatever it held before. I give both cases the title "MARTIAL III", since that is the level tied to Martial Power here.

I leave the description logic alone, including the difference checks. The two martial descriptions are already identical, so I do not merge the cases. A check should assert the exact closing-tag string and that both martial statuses set the title.